The ads code exposes several misspelled public names. There is the default-condition factory method for interstitials ("Interstital"), the interstitial failure event on the mediation class ("Falied"), and the reward delegate type ("Rewared"). There is also a misnamed private mediation placeholder class and a wrong region label. Callers have to type these typos to subscribe or call in, which is confusing and error-prone. Every spelling should be corrected so the API reads properly, with behaviour unchanged.

The ad manager builds its default interstitial condition through CreateDefaultConditionToShowInterstitalAds. It subscribes OnInterstitialFailed to the mediation event OnInterstitialFalied. Its fallback mediation is a private class, UnexpectedAdMediaiton, used for the UnexpectedAdIds instance. The rewarded-video methods sit under a region labelled "Reward Venderos", which does not describe them. In the mediation base, the failure event is declared and raised as OnInterstitialFalied. The reward delegate type is OnReceivedRewaredHandler. None of this is a runtime bug, but the public names leak into every caller. I am renaming all of them in one pass rather than adding correctly spelled aliases and marking the old ones obsolete. Keeping two events with the same meaning would mean raising both and would invite double subscriptions. A rename is cleaner as long as every reference moves together.

What has to change together: the factory method in the conditions class, the event declaration plus its null check and invocation in the mediation class, the delegate type and the event that uses it, and the subscription site in the manager. The manager's handler is already named OnInterstitialFailed, so only the event name on the left changes. Any other subscribers, such as concrete mediation subclasses or game code, still need a search for the old names, because a missed one will fail to compile. A test should confirm that raising an interstitial failure still reaches the manager's OnInterstitialFailed handler and clears the loaded and shown flags. It should also confirm that the default condition still gates on the 30-second minimum interval.